Registering a physics material hands the native side a pointer to its six skid, sand and mud colors, but that pointer is only valid during the call. If the native layer reads the colors after the call returns, it can see moved or stale memory. The colors need to stay readable in unmanaged memory beyond the call.

Right now the material registration pins a freshly allocated managed Color array with fixed and passes that address to PhysicsComponent_RegisterMaterial_private. RegisterMaterial_private(int, Color) passes the address of its by-value parameter. Both addresses stop being valid once the fixed block or the stack frame ends. If the native side reads them after returning, the GC may have moved or collected the array, or the stack slot may have been reused. I could pin with a long-lived GCHandle per material, but then I would have to track handles and free them on unregister. Instead I'll copy the colors into a per-thread unmanaged buffer through ColorPool.Take, allocated with AllocHGlobal and only regrown when a larger request arrives.

The edge cases are real. The buffer is valid only until the same thread's next Take, and growing it frees the old block. The single-Color overload still hands over just one color, which needs a look against what the native side expects. A test should register a material, read the colors back natively after the call, and check they match. It should also run registrations on separate threads so their buffers stay independent.